Our table-view input rows (the text, number and date picker rows) each declare their own Placeholder, ReturnType, ReturnCommand and ReturnCommandParameter, with the same text-field setup copied between them. The copies can drift apart: a fix or a new colour resource applied to one row type is easily missed in the others, and each new input row repeats the whole block again. I want these properties defined once and shared by every input row. XAML that already sets them on these rows must keep working unchanged, and each row must keep its current behaviour.

Right now EntryCell, NumericCell and DatePickerCell all derive from CustomCell, and each one registers its own four bindable properties: Placeholder, ReturnType, ReturnCommand and ReturnCommandParameter. EntryCell and NumericCell each build an Entry, set the DefaultTextColor and DefaultPlaceHolderColor dynamic resources on it, and bind the placeholder and return properties to it. DatePickerCell's Placeholder also carries a propertyChanged callback that calls UpdatePicker, because the picker has to redraw its empty state when the placeholder changes. Apart from that callback, these blocks are the same code repeated three times.

I'll put a new base class between CustomCell and these cells and name it InputCell. It declares the four properties once. It also gets a protected CreateEntry that builds the styled Entry with the four bindings already in place, so EntryCell only adds its Text and MaxLength bindings, and NumericCell only adds the Numeric keyboard and its Text binding. One thing changes in NumericCell: the keyboard is now set after the Entry is created rather than in an object initializer. The result is the same. For pickers, which have no Return key, a protected RunReturnCommand runs ReturnCommand with ReturnCommandParameter, but only after CanExecute allows it. That way every picker row handles closing in the same way and no row has its own null check. For the same reason I'm adding PlaceholderFormat. It wraps the placeholder in single quotes and strips any quotes it contains, so a date or time picker can use it as its Format and show the text literally. A null placeholder becomes an empty quoted string.

The DatePickerCell callback doesn't fit a shared property registered once. My fix is to give the base property a propertyChanged callback that calls a virtual OnPlaceholderChanged, empty by default. DatePickerCell will probably override it to call UpdatePicker. I still need to check that the override is actually added, or the picker would stop refreshing when the placeholder changes. I considered keeping per-class properties that only redirect to the base. That would keep the duplication, and XAML resolves properties by name anyway, so moving them up does not break existing markup. One thing still needs a look: code that refers to the static fields through a derived class, such as EntryCell.PlaceholderProperty, still compiles because static members are inherited. I should search for any code that relies on the old declaring type.

Anything else that builds an Entry or closes a picker, such as other picker cells, styles or custom renderers, should be checked. Those places should move onto CreateEntry or RunReturnCommand where it fits, and the System.Windows.Input using directives that are no longer needed should go from the subclasses.

Tests should cover the following. Setting ReturnCommand and ReturnCommandParameter on an EntryCell or NumericCell and completing the entry runs the command with that parameter. RunReturnCommand does not execute when CanExecute returns false, or when no command is set. Changing Placeholder on a DatePickerCell still updates the empty picker. A placeholder containing an apostrophe produces a valid quoted format.